Undoing a date correction in this view model crashes the app if any file move or delete throws, for example because a file is locked or missing. Instead, the user should see the error, and the undo state should stay intact so Undo can be tried again.

Right now `_Undo` is an `async void` that awaits a `Task.Run`. Inside it, each `UndoItem` gets its backup file, from `FileUtil.MakeBackupFilename(v.oldfile)`, moved back over `oldfile`, and then `newfile` is deleted. If `File.Move` or `File.Delete` throws, the exception comes back through the await. Because the method is `async void`, nothing catches it and it probably takes the process down. I'll wrap the await in a try/catch that shows `ex.Message` in a `MessageBox` and returns early. That way `_UndoList.Clear()` and `_bUndo.OnNext(false)` never run after a failure, and Undo stays available for a retry.

The sibling view models need the same treatment. One of them reverses its list before looping, so its catch has to reverse it back. This loop keeps its original order, so no reversal is needed here. On a retry, items that were already restored just fail their `File.Exists` checks and are skipped. A test should make `File.Move` fail partway through. It should then check that a message appears, the list still holds its items, and the undo flag is still true.